The code that opens the shell's "properties" dialog sets the ShellExecuteEx mask to a bare number, 12. Beside it sits a constant that has the same value but the wrong name and is never used. The flag should read under its proper name so the intent is clear.

Right now the properties helper fills in a SHELLEXECUTEINFO, sets cbSize from Marshal.SizeOf, sets lpVerb to "properties", and writes fMask = 12 as a literal. Below the struct there is a private const SEE_MASK_INVOKELIST, also 12. Its doc comment says it only mirrors the literal below it, and nothing references it. The name is misspelled compared with the shell flag SEE_MASK_INVOKEIDLIST, which is what a "properties" verb call needs. A reader can't connect the magic number to the flag it stands for.

I'll rename the constant to SEE_MASK_INVOKEIDLIST, keep the value 12, drop the apologetic comment, and assign the constant to fMask. Because the value stays the same, the call behaves exactly as before. Deleting the constant and keeping the literal would be simpler, but the name is the documentation. The constant is private, so no other code can depend on the old spelling. The unchecked return value is a separate matter, and I'm leaving it alone. No new test is needed beyond confirming that fMask is still 12.